The device-update screen's polling loops, for the reboot, installing and running stages, keep spinning with no pause. They also never stop when the process moves to another state. This burns CPU and can leave background loops alive. Each loop should wait between checks and end once its stage is over.

Each of the three stages (RebootDevice, Installing, Running) runs a while loop on loopRun. The loop only stops when its success condition is met, for example the reboot case sets brebootDone and clears loopRun. When the condition is not met, the loop goes straight back to checking. That is a tight busy loop. Worse, if something else calls ChangeState and moves currentState elsewhere, the loop never notices and keeps polling for good, and it may call ProcessState again later.

I keep the existing success branches and add two fallbacks to each loop. If currentState no longer matches the stage the loop belongs to, it clears loopRun. Otherwise it awaits Task.Delay for one second before the next check. In the Installing loop the success path runs ProcessState inside nested conditions and may not clear loopRun itself. So I check the state after that block, and only delay if loopRun is still true, which avoids a pointless wait after a transition. A test should confirm that each loop exits when the state changes externally, and that it polls roughly once per second rather than continuously.